The notification generators pass the result of PatientTherapyDataFacade.Factory() through an explicit cast to IPatientTherapyDataFacade, and a few methods store a value in a local only to return it. This noise makes the code harder to read. Tidy it up without changing behaviour.

The convenience constructor of OximetryDataAvailablePatientNotificationGenerator chains to the full constructor. It passes (IPatientTherapyDataFacade)Encore.BL.PatientTherapyDataFacade.Factory() as the last argument. CMSComplianceAchievedPatientNotificationGenerator does the same. The cast only adds noise if Factory() already returns something assignable to IPatientTherapyDataFacade. I should confirm that before removing it. If Factory() returns object or a base type, dropping the cast breaks compilation, and I would keep it. Either way, runtime behaviour is the same, because the full constructor still takes an IPatientTherapyDataFacade. I keep the DIContext.GetObject cast for the notification data access, since that lookup probably returns an untyped object.

I also clean up the same pattern nearby. In the CMS compliance generator's call to FireCMSComplianceAchieved and in GetModemNotificationsForCompanyByUser, I return the call result directly instead of going through a temporary. The out parameter is still assigned by the data-access call. No new test is needed. A successful build, plus the existing generator tests still passing, pins this down.